Calibration and gain-tuning results for ARES-G2 and RSA-G2 instruments come out wrong. These instruments identify themselves with the G2 instrument types, but the geometry stiffness and loop-gain code in the ARES-G2 component still tests for the older ARES and RSA types. As a result, an ARES-G2 is handled as a linear instrument, and an RSA-G2 does not get its RSA-specific treatment. Each G2 instrument should get the stiffness constants, data variables and loop-gain factors meant for it, so that tuning and geometry stiffness values are correct.

The stiffness calculation in getStiffness picks its constants by comparing the instrument type against InstrumentGeneral.InstrumentType.ARES. A match gives the rotational values: StressConstant, StrainConstant, 9.80665E-04 newtons per gram and a micron factor of 1.0. Anything else gets LinearStressConstant, LinearStrainConstant, 9.80665E-02 and 1.0E-03. The loading routine after it branches the same way. The ARES branch reads AngularFrequency, OscillatoryTorque and RawPhaseTorque, then calls GetGoalsAres. The RSA branch reads OscForce and RawPhaseOscForce. Later, the loop-gain step uses g[iFreq] unchanged for RSA and g[iFreq]/s[iFreq] for everything else, and sets factorS to 5 only for RSA.

This component is for the ARES-G2 family, so the instruments it meets probably report AresG2 or RSAG2. If so, an ARES-G2 never equals ARES. It falls into the linear stiffness constants, so the comment's 4.903E-03 example for kg = 10 and a strain constant of 2 no longer holds. It also skips the torque-data branch. An RSA-G2 never equals RSA, so it skips the force-data branch, has its response divided by s, and runs with factorS 1 instead of 5. The other code that changes alongside this makes the same replacement: ARES becomes AresG2, RSA becomes RSAG2, and Simple becomes DMA. That includes the data pump, the command proxy's real-time variable lists and the AD panel modes, so the types really in use are the G2 names.

One option is to widen every test to accept either name, for example ARES or AresG2. That keeps the old members in play, and every later comparison would need the same pairing, which is easy to forget. Comparing directly against AresG2 and RSAG2 matches what the rest of the code base now does and keeps each test to one value. So I replace the members in place and change none of the arithmetic or variable IDs.

I have to keep the asymmetry between the checks intact. getStiffness chooses ARES-style values only on an exact AresG2 match, so RSAG2, DMA and anything else still take the linear constants. That is what the "else" path already expresses. The data-loading code has explicit AresG2 and RSAG2 branches. The loop-gain code treats only RSAG2 specially, so AresG2 and every other type are divided by s and use a factor of 1. I keep each polarity exactly as it is and only rename the member it compares against. Any ARES, RSA or Simple reference I miss would silently fall into a default branch rather than fail to build. So I still need to search the remaining files for uses of the old members, and for switch statements like the command proxy's that may have unlisted cases.

In the real-time code, the RSA check now compares RSAG2 twice. That is redundant, not wrong, but it deserves a look so the condition reads as intended. The comments in this file still say "ARES" and "RSA", which is fine because they describe the instrument families.

A test should build a results zone with known strain-constant values and check that getStiffness uses the rotational constants for AresG2 and the linear constants for RSAG2. It should check that the loading step fills freqData, tqMagData and tqPhaseData from the torque variables for AresG2 and from the force variables for RSAG2. It should also check that the loop-gain step uses g unchanged with factorS 5 for RSAG2, and g/s with factorS 1 for AresG2. A DMA case should confirm that DMA still takes the linear stiffness path.